The media player form has accumulated redundant code that makes it harder to read. Strings are converted to strings again, split results are copied into arrays they already are, the selected list item is fetched a second time under a new name, setting-save results go into variables nobody reads, and Enter is detected by comparing against the raw number 13. The same patterns appear in the chat and playlist forms. I want this tidied so the intent is obvious, with no change in behaviour. Playback, highlighting, time display, settings saving and Enter handling must all work exactly as before.

In both song-start paths of this form, the code builds a minutes string with Convert.ToInt32(...).ToString() and then calls min.ToString().Length before padding. Calling ToString on a string returns the same string, so checking min.Length is equivalent. Later, timeToEnd.Split(new[] { '$' }, 2) is followed by ToArray(). Split already returns a string array, so the LINQ copy adds an allocation and nothing else. The meter-reading code in another form does the same thing with Split('$').ToArray().

The highlight block is less obvious. After the previous row's colour is restored, it reads this.musicList.SelectedItems[0] into itm2 and uses it for prevSongIndex, the black BackColor and currentIndex. The method already works with an item named itm, which is probably that same first selected item. Before I switch to itm, I have to confirm it is assigned from SelectedItems[0] and not reassigned in between, because otherwise the wrong row gets highlighted. If it is the same item, using it directly removes a second collection lookup. currentIndex stays itm.Index + 1, so the existing comment about it being one past the playing row still holds.

In the hardware settings save, the two UpdateSetting calls store their results in nameSave and idSave, and neither value is read afterwards. I will keep the calls and their order and drop the locals. The comment says a failure on either call shows a message and keeps the panel open. That probably happens through an exception rather than through the return value, but I should check that before I discard the result. If the return string signals failure, I would be hiding a check that never existed. Removing unused variables does not make that situation any worse.

For musicList_KeyPress, (char)13 becomes (char)Keys.Enter. Keys.Enter has the value 13, so the cast gives the same carriage-return character, and the comment no longer needs to explain the number. The same replacement applies to the YouTube search, server, nick and message boxes elsewhere. Those files also get matching tidy-ups: dropping Text.ToString(), removing leftover counters like xCount and countX, and setting ListViewItem.Text through the enumerated item instead of re-indexing by Index.

Because this is meant to change nothing, a test should confirm that behaviour is the same. Pressing Enter in the music list should still call JamSong, and other keys should not. Durations under ten minutes should still get a leading zero. After a track starts, the chosen row should be black, the previous row should get the list's back colour back, prevSongIndex should equal that row's index, and currentIndex should be one greater. A "time$title" string should still split into exactly two parts for timeLab and nowPlayingText.